Several record writers, including WriteDATUTestRecordToFile, wrap their whole body in a try/catch that only rethrows. This adds noise and makes the failure behaviour harder to read. In one place, the summary even claims that exceptions are discarded. The code should read plainly and state accurately that write failures reach the caller.

WriteDATUTestRecordToFile opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. It throws an IOException carrying the file name when SaveData returns false, then flushes and closes. All of this sits inside a try whose only handler is catch (Exception) { throw; }. A bare throw rethrows the same exception, so the wrapper changes nothing. A caller already gets whatever the FileStream constructor, SaveData or Flush raises. I drop the wrapper and keep the body and its comments as they are, so behaviour stays the same. I don't make the catch do something, such as wrapping the exception, because callers may depend on the exception types they get today.

WriteAutotestRecordToFile and WriteTdrRecordToFile use the same wrapper, so they get the same cleanup. The summary on WriteTdrRecordToFile says exceptions are caught and discarded, which the rethrow already contradicts, so I rewrite it to say failures reach the caller. Tests should check three things: a SaveData failure surfaces as an IOException whose message is the file name, an unopenable path throws from the call, and a successful write replaces any existing file.